The column header labels in the list screens ("Towar", "Ilość", "Pobr.", and "Wartość" on the related list) are only 16 pixels tall. That is too short for the text, so parts of it, such as the Polish diacritics, get cut off. The header labels should be tall enough to show their full text without changing widths or positions, and this should hold consistently across the affected list forms.

The header labels dbnazwa_, dbilosc_skan and dbilosc_gm sit at a Y of 5, and each is set to a height of 16. Their widths fit their column slots: 123, 54 and 51, starting at X 5, 129 and 184. The text probably renders taller than 16 pixels on the device, so glyphs like "ś" in "Ilość" get cut off at the bottom. The fix is small. I raise each label's height to 18 and keep its location, width, alignment, tag and text as they are, so the column layout does not shift. I prefer this to shrinking the font. A smaller font would make the headers harder to read and would diverge from the other labels. It also means I don't have to touch the Tag-based localisation, which could swap in longer translated strings.

The sibling list form has the same problem. Its dbnazwa_, dbilosc_skan and dbwartosc headers also sit at height 16, so they get the same change to 18 to keep the two screens consistent. I still need to check whether anything sits just below the headers, such as a separator or the list control. Growing the labels by two pixels could overlap it, and that control might need nudging down. A check should confirm visually that "Ilość" and "Wartość" render without clipping, and that no header overlaps the content beneath it.